Every device currently reports to ironSource under the same fixed placeholder user ID, so users cannot be told apart. Separately, after a player finishes the highest level and goes back to the menus from gameplay, the level selection tries to open a level past the last one. That can throw and leave the player stuck instead of reaching vehicle selection. Both should just work.

In CASupersonicManager, setUserId is passed the literal "uniqueUserId" before init, so every install shares one ID. I'll pass UnityEngine.SystemInfo.deviceUniqueIdentifier, which is available on each device and needs no stored state. The rewarded video test should check that ironSource reports that device ID as the user. The manager keeps a static _instance and starts ironSource only once per run. An earlier test may already have started it, so this test clears _instance by reflection first. That way it sees a fresh start every time, and the later startSupersonic("another") call still proves the second start is ignored.

In Menus_Script_Handler, when Coming_From_GP is "Yes", the code calls PlayLevel with the saved unlockLevel. After the last level is finished, that value is probably one past the end of the level array. I'll clamp it with Math.Min against level.Length at the call site rather than change how unlockLevel is saved, since other code probably reads that value. The level-12 test goes on to race level 12 and send yesDialoug. It should then assert that no "Exception" appears in the output and that the Vehicle Selection Canvas is active.